The interop structs that mirror the native widget item types (outbuf_t, the dialog box, AOMV, list box, date, tab box and action list box items) only work in a 32-bit process. Their offsets are hard-coded for 4-byte pointers. In a 64-bit process an IntPtr overlaps the fields after it, so marshaled data is corrupted. The same structs should lay out correctly with both 4-byte and 8-byte pointers, matching the native side on either architecture. The 32-bit byte positions and sizes must stay the same, so existing 32-bit callers keep working.

Every struct here uses LayoutKind.Explicit with a FieldOffset on each field. The offsets were worked out for 4-byte pointers. In outbuf_t, buf is at 0 and off is pinned at 4. In the item structs, pointers such as label and value sit at 4 and 8. In s_date_item, tomorrow sits at 4. When IntPtr is 8 bytes, each pointer runs into the next field. The outbuf_t comment already says this: a wider pointer would overlap off and len. The marshaler then reads and writes the wrong bytes.

The fix I want is to let the runtime compute the offsets from field order and natural alignment, the way the native compiler does. LayoutKind.Sequential does this. Each IntPtr lands on its own alignment: 4 in a 32-bit process, 8 with 8-byte pointers. I could keep Explicit and pick offsets from IntPtr.Size at build time, but FieldOffset needs a constant, so that would mean two copies of every struct. Sequential gives one definition that follows the pointer size.

For most structs, Sequential reproduces the current 32-bit offsets exactly. s_dialogbox_item, s_listbox_item and s_tabbox_item start with a ushort icon (or action_icon) and a ushort padding_1, which puts the first pointer at 4. s_actionlistbox_item starts with its two pointers, so no padding comes before them. s_listbox_item ends with ownership, padding_2 and padding_3 at 12, 13 and 14, which gives 16 bytes. s_date_item is two pointers in a row. s_AOMV_item is the exception. Its padding_1 is a ushort at the odd offset 13, which natural alignment would push to 14. I will use Pack = 1 on that struct alone, so type, all_icons_off, icon, label, value, ownership, padding_1 and padding_2 stay at 0, 1, 2, 4, 8, 12, 13 and 15. Its comment will give 16 bytes for 32-bit and 24 with 8-byte pointers. Pack = 1 also stops label from moving to 8 under 64-bit. I still need to check that against the native header before I rely on it there. The MarshalAs(U1) on all_icons_off stays, so the bool remains one byte.

These item types are embedded in the larger widget structs, so those must change the same way. C_listbox_t holds 32 items after a 28-byte header. C_date_t holds item0 and item1 of type s_date_item after its padding fields. C_datebox_t, C_textbox_t and the duplicate outbuf_t in the other namespace use Explicit layout too. All of them become Sequential. On 64-bit the offsets then follow from the grown items: list box item1 at 32, with the struct ending at 1056, and date items at 16 and 32, with 48 bytes in all. The explicit offsets on those outer structs would otherwise pin items at 4-byte-pointer positions. The rest of the project probably has more widget structs with the same pattern, and I will search for them.

I will update the summary comments where the old text described explicit offsets or warned about overlap. Several item comments will still say "N bytes in a 32-bit process" without a 64-bit figure. They stay accurate, but I may expand them later.

Tests should pin the layout with Marshal.SizeOf and Marshal.OffsetOf for each struct. In a 32-bit run, the results must match the old numbers exactly. Examples are outbuf_t.off at 4, s_AOMV_item.padding_1 at 13 with size 16, s_listbox_item at 16, C_listbox_t at 540, and C_date_t.item0 at 12 with size 28. In a 64-bit run they should match the new figures: outbuf_t.off at 8, s_date_item at 16, C_date_t items at 16 and 32 with size 48, and C_listbox_t item1 at 32 with size 1056. Each 64-bit figure must also be checked against a native build of the header, so the test suite should run on both architectures.